On the PA return, entering a second Schedule D71 property sale and saving it does not update the header the way the first save does. After the first sale, PA-40 line 5 (ngl_prop) and the refund/owe meter reflect the gain. After a later sale, the totals go stale when running under Mono. Every saved D71 sale should add its gain to PA-40 line 5, and the header meter should recalculate each time. A user adding several properties otherwise sees a wrong refund or balance due.

The header's refund meter recalculates through a helper label, lblRefundMeterEvent, whose move event stands for a request to recalculate. Under Mono, a label that is shown and is moved back within its own move event probably misses the next request. So the first D71 save refreshes the header and later saves do not. Setting the label's Visible to false in the designer code means it reports every move, including under Mono. That avoids reworking the trigger mechanism itself, which other header paths probably rely on. The label has no size and no text of its own, so hiding it changes nothing the user sees.

To keep this fixed, I want a test that goes through the real UI. It adds a client return with PA wages, opens the PA return and reaches the D71 summary from the income menu with llblPASchD71Nav. For each sale it clicks cmdSchDPropAdd and fills the description, gross sale price and adjusted basis. It sets the sale and acquisition dates through the month, day and year combos, sold 2025 and acquired 1959, so the dates themselves are valid. It then saves and continues and asserts that OLTSTPASchDSumm is shown again. Putting this in a helper keeps the two sales readable and confirms that each save really lands back on the summary.

The first sale, 48000 against a basis of 12000, should make ngl_prop 36000. The second, 10000 against 6000, should bring it to 40000. The key point is the second step, and checking the meter there matters most, because that is exactly the refresh that was being lost. I assert lblRefundOweVal reads "$ 1163" after the second save. That figure depends on the PA wages fixture and the tax rate, so I should confirm it against the expected calculation.